A king's challenge (103.6) loads its map, but the chosen rival never appears, so there is nothing to fight and the challenge can never be won or lost. The rival should enter the map and fight once a countdown ends. Felling him, or falling to him, should report the result to the server (103.7).

When a map opens, this code adds the duel rival with an AI callback and then opens BattleView. A type 3, subtype 8 map, the king's challenge, gets no rival, so the player stands alone. I want a branch keyed on the same type and subtype check the neighbouring branches use. It hands the KingMode's vsPlayerAttr to PlayerMgr with setChallenger as its CreateCallBack, then starts CountdownArena. I am not turning AI on directly the way the duel rival does, because the rival should only fight after the countdown. Leaving that to KingMode keeps the timing in one place. I place the branch before BattleView opens, as the duel's is.

The death check in the player controller also needs a subtype 8 case. It should send SendChallengeResult with Fail when I am the one who fell and Success otherwise. The test should pin down several things. The rival "rival" appears on map 50201 and fights after about 3 s. Killing him sends 103.7, and the player returns to the city with the renown updated to 520.